The cover-URL code in the list-loading task uses misleading local names. `val0` hides that it is the first book in the list. `imageUrl` holds a zero-padded book id, not a URL. Readers trip over this when they check the path split. The names should say what the values are, and the output should stay exactly the same.

Right now, for each list with at least one book, the code takes the first book and turns its BookId into a string. It left-pads that string with zeros until it is at least seven characters. It then builds ImageUrl from the book's RpID, the first four characters of the padded id, and the rest of the id, ending in "/cover.jpg". The logic is fine. The trouble is that the string named `imageUrl` is only a padded id, and the real URL goes into `item.ImageUrl` right next to it, so it is easy to mix the two up.

I am only renaming: `val0` becomes `firstBook` and `imageUrl` becomes `paddedBookId`. The padding loop, the Substring bounds and the URL format stay as they are. I could have swapped the loop for PadLeft, but I am leaving the logic untouched so that nothing changes in behaviour. Ids that are already seven digits or longer keep their extra digits in the second path part, as they do now. Another task has the same block and needs the same renaming. A test should pin down one case: BookId 56 with some RpID gives ".../RpID/0000/056/cover.jpg".